The scratch database names passed to FreshDatabase.Make across the test suite carry leftover prefixes like "s23qc", "s27_s27r2qc" or "s14formsg". These say nothing about which test area owns each database. Each name should instead follow the area namespace, such as qualitycontrol, clientscreens or pick, so the names are easy to trace and collisions are easy to spot.

Each test asks FreshDatabase.Make for a named scratch database. In this QualityControl test class, the two tests use "sbo_test_s23qc_qctdef" and "sbo_test_s23qc_qctcfl". The "s23qc" middle part is unclear and does not match the namespace CylaLia.ProcessForce.Tests.QualityControl. I will keep the "sbo_test_" prefix and the short suffixes, qctdef and qctcfl, and replace the middle with "qualitycontrol". The argument lists stay the same, so each test still builds the same tables. Each test changes only in its database name.

The same rename runs across the other QualityControl, ClientScreens and Pick test files. The one real edge case is a collision. Once the varied prefixes collapse to one per area, two tests could end up with the same name. Somewhere a plain "qct" already clashes, so that test becomes "qct2". I still need to check that every renamed name stays unique across the suite. There is no new behaviour to pin down, but the QC tests should still build their databases and pass.